Several identifiers across the game scripts are misspelled: BCHieght, CackesCountForEnd, CurCakesFromTubeMeashes, ExitDefinet, ChangeBackGroundStaff, CurOpekItem and ScrollebleObj. They make the code harder to read and search, and they invite new typos when the names are used again. The wanted outcome is that each is spelled correctly, with gameplay unchanged.

In the Cake script, BCHieght is the layer height. It spaces the first stacked cakes on a perfect, offsetting each by its index plus one. The OutOfScreen trigger increments the static MissionsControl.CackesCountForEnd and sets GameControl.GameCondition to 2 once the count reaches twice MaxCakesSpawnCount. That counter is a public static field in MissionsControl. Renaming it means updating its declaration, the reset to zero in MissionsControl and both uses in Cake together, or the build breaks. BCHieght is a private field, so it only needs to change inside this class.

I'm doing the rest of the sweep in the same pass. That covers ShopManager's tube mesh index (naming it as an index, since that is what it holds), Tube's exit flag, Conveyor's coroutine and ShopScript's locals. ChangeBackGroundStaff is called directly and its result passed to StartCoroutine, not named by a string, so renaming it probably breaks no call. Any string-based calls or inspector references still need a search. Nothing here should change behaviour. The check is a clean compile, plus a play-through where the perfect stack alignment and the out-of-screen game-end condition still fire.